In the consignment history view, the shared item template field and the method that assigns it to the lists have vague names: a field called dataTemplate and a method called Init. Neither says that the template is for pickup-style rows or that the method only wires that template to both lists. The names should say what they hold and do, so readers don't mistake Init for general view setup. Behaviour must stay unchanged.

InitPickupTemplate builds a DataTemplate with a factory that creates fresh controls for each realized item and stores it in the field dataTemplate. It then calls Init, which assigns that same template to both PickupList.ItemTemplate and DeliveryList.ItemTemplate. The name Init suggests broad initialisation, but the method does one thing: it applies the pickup template. The doc comment on InitPickupTemplate and the ordering comment also say "Init", and that doc comment says "consignment list", which blurs the fact that both the pickup and delivery lists use this template. This is a naming fix, not a logic fix.

I'll rename the field to pickupTemplate, to match InitPickupTemplate, and the method to ApplyPickupTemplate. I'll also update the summary and the ordering comment so they name the pickup and delivery lists and the new method. I'm keeping the method separate rather than putting the assignment inline, because the comment about call order still holds: the template must be assigned before it is applied. Both members are private, so probably nothing outside this class refers to them, but I should search the project to confirm, including any XAML or the other part of this partial class. Since behaviour does not change, a check that both lists still get the same non-null template after construction is enough.